When a negotiation's contacts are loaded for the commercial contacts screen, each contact's technician is not reliably available. The loop reads its Id after the context is gone, and lazy loading can't be counted on. Each contact should arrive with its technician loaded so its technician shows and saves correctly.

Right now the query over ctx.trattative eagerly includes "contatti", "tecnici" and "anagrafica". That covers the negotiation's own technician and customer, plus the contact list. It does not cover the technician hanging off each contact. The mapping loop after the query reads each contact's tecnici.Id. The context is disposed at the end of the using block, and the comment already says lazy loading is not assumed. So that navigation can be null and throw, or the contact's technician is simply lost when the view gets it.

I'd rather widen the existing include path than add a separate lookup or a second query. Including "contatti.tecnici" loads the collection and each contact's technician in one go, so the separate "contatti" include becomes redundant. "tecnici" and "anagrafica" stay as they are for the negotiation itself.

I'll update the comment to match. A contact with no technician should still come back null, and the loop probably needs a look to confirm it tolerates that. A test should load a negotiation whose contacts carry technicians and check that each contact's technician Id is mapped.